The shared optional-value type in our framework is being reworked: an optional is now read through a common set of helpers (checking whether a value is present, getting it out safely) instead of a presence property and null-style pattern matching. The Execution component still reads its optionals the old way: the pinned-step, diagnostic-panel and user-step lookups, and the view model's current pinned step and diagnostic panel. So it no longer fits the new shape. It should read them the new way, and the panel, pinned-step, user-step and scrollbar behaviour must stay exactly as it is.

Today Execution reads optionals in two mixed styles. HasPinnedOpen and NavigateToNextUserStep use a property pattern, `is { } x`, to get at the pinned or user step. IsDiagnosticPanelOpen, the UserStepViewModel property-change handler and the scrollbar check after ToggleDiagnosticPanel use an IsSome property. Once optionals are IMaybe<T> read through MaybeExtensions, a property pattern on the optional would probably just match the optional object itself, not test for a held value. That makes the meaning fragile, and the IsSome property is no longer the way to ask.

I will move each spot onto the extension readers. Where the value is needed, TryGetValue with an out variable replaces the pattern match, so HasPinnedOpen still needs both a pinned step and IsOpen, and the default user-step button is clicked only when a step is present. Where only presence matters, IsSome() replaces the property. I could use Match or IfSome instead, but TryGetValue keeps the existing control flow and short-circuiting unchanged, and it reads closest to what was there.

The conditions must keep their exact shape. willScrollBarShow still needs a current pinned step and also either mobile or an open diagnostic panel. The property-change branch still reacts only to UserStepViewModel changes while a user step exists. GetPinned, GetUserStep and GetDiagnosticPanel probably need a look to confirm they return IMaybe<T>. The framework tests already cover the readers. On this component, a test should check that the pinned-open state, the next-user-step navigation and the scrollbar visibility are unchanged both with and without each value present.